The rank window is out of step with the window base class and the rank data model. Those two changed underneath it, so the view no longer builds. It still looks up controls through a view-specific handle and loads its item prefabs from an old prefab-root field. It also reads rank fields by names the data types no longer use.

The rank view should compile again and keep its current behaviour: the type lists, the rank rows, the search results and the "my rank" panel should show the same information as before. Other windows are being brought onto the same conventions.

Today RankView reads everything through `this.controls`, which it expects the base class to provide. It loads its two item prefabs, the rank type item and the rank item, by joining `this.prefab_root` with a relative path. It fills rows from `RankBrief`, `RankDetail` and `Rank` through names like `rank_type`, `Might`, `RankNo`, `allname`, `alliance_id`, `player_id`, `rank_list`, `refresh_time_dif`, `my_rank`, `my_note` and `might_title`. The window base now exposes a generic `uit` container and a `prefabPath`, and the data classes use different member names, so none of these references resolve.

The smallest fix is a private property named `controls` that returns `uit`. The view body already uses `this.controls` everywhere, and this keeps all of it unchanged. One catch is that `view_init` declares a local array also called `controls` and passes it to `this.controls.Prepare`. Because the property is reached through `this.`, the local doesn't shadow it, so I can leave that alone. Renaming every access to `uit` would also work, but it is a large mechanical edit for no behavioural gain. The other windows being moved at the same time (ReinforceView, MarchSelectView, MyBasesView) use the same alias pattern, so this keeps them consistent. For prefab loading I swap `prefab_root` for `prefabPath` and keep the relative item paths as they are. That assumes `prefabPath` points at the same directory this window used before, which I should confirm in the base class.

The field mapping is mostly one-to-one. `rank_type` becomes `type`, `Might` becomes `score`, `RankNo` becomes `rank`, and `allname` becomes `alliancelName`, a spelling I keep because that is what the type declares. `alliance_id` becomes `allianceId`, `player_id` becomes `id`, and `rank_type_title` becomes `typeName`. On the detail, `rank_list` becomes `top100s`, `refresh_time_dif` becomes `updateTime`, `my_rank` becomes `myRank`, and `my_note` becomes `tips`. The old `might_title` is now filled from `rankDetail.type`, both for the title-bar might label and for `create_building_title`.

That last mapping is the one I'm least sure of. If `type` is a raw identifier and not a display string, the header will show something unreadable. The name `updateTime` also needs checking. Both `Util.SecToString` and `Util.GetTimeString` still receive it, and the old name said "time difference". If the new field is an absolute timestamp, the "last refresh" label will read wrong. I'll look at how `RankDetail` is filled before calling this done.

Some behaviour should stay exactly as it is. When a rank brief has no player name, the alliance name is still shown, cut by `UiUtil.ConstrainStringSafe` to 10. The two null-or-empty checks on `name` stay. Item names are still built with `Util.AddParam` plus the "rank_item", "alliance" or "player" suffix, so any click handlers that parse those names keep working, as long as `type`, `allianceId` and `id` stringify like the old fields did. The `rankClass == 0` branch that picks the player search setter stays untouched.

A test should open the rank window with a sample `RankDetail` and check several things. The score, rank number and alliance name land in the right labels for both player and alliance rows. "My rank" shows `myRank.rank` and `myRank.score`. The tips text appears. Both prefabs load from `prefabPath` without returning null. Beyond this window, the remaining views that used their own container handles or old prefab fields need the same treatment so the project compiles as a whole.